After a user opens a screen from one of the V7 sub-menus (the NPA menu, and also the SHP, SHP GENBARYOKU and SHI GENBARYOKU menus) and then closes it, the sub-menu is sometimes left disabled. Its buttons stop responding, and the user is stuck until they restart or navigate around it. Every sub-menu button should leave the menu usable again once the child screen is closed, however that screen was closed. The same fix is needed across all sub-menus, so operators get consistent behaviour no matter which menu they start from.

Each button handler in FrmV7SubMenuNPA follows the same three steps: create a new child form with Info, call ShowDialog, then call Dispose. The existing comments explain the Dispose: ShowDialog hides the form on close rather than disposing it. Nothing in these handlers touches the menu's own Enabled state. So if the menu is disabled while the child is open, nothing here turns it back on.

The menu probably ends up disabled because something outside these handlers flips it. A child form may set its owner's Enabled to False while it works, or some shared code may disable the calling menu and never restore it on every exit path. Those child forms still need a look. But whatever disables the menu, the menu is the one place that always runs after the dialog returns. That makes it the reliable spot to put the state back.

I could hunt down every child form and make each one restore its owner. That means touching many screens (FrmV7OrderShipList, FrmV7TradeCorrect, FrmV7PrintOutPickList and the rest) and trusting each of them on every close path. I could also pull a shared helper out of the repeated create, show and dispose pattern. That would be tidier, but it rewrites every handler across four menu classes. The smallest change that fixes the symptom everywhere is to set Me.Enabled = True straight after ShowDialog returns, before Dispose. I'll use the VB colon separator on the same line so each handler keeps its shape and the pairing with ShowDialog stays obvious. The existing Dispose calls stay exactly as they are.

Setting Enabled to True when the menu is already enabled does nothing, so the handlers where the problem never appeared are unaffected. The order matters only slightly. Re-enabling before Dispose means the menu is responsive as soon as the modal loop ends, and the child is then released as before. The result of ShowDialog is still ignored, as it is today. No handler makes decisions based on the DialogResult, so returning on Cancel or OK both re-enable the menu. One path this does not cover is ShowDialog throwing: the re-enable line would then be skipped, so that case still needs a look.

The same pattern exists in FrmV7SubMenuSHP, FrmV7SubMenuSHPGENBARYOKU and FrmV7SubMenuSHIGENBARYOKU, and they open many of the same child forms, such as FrmV7OrderDataOutput, FrmV7PrintOutDelvList and FrmV7PrintOutPickProof. If I fix only the NPA menu, the bug stays in the others, so I'm applying the identical one-line change to every ShowDialog call in those classes too. In the GENBARYOKU menu, one handler uses a local named frm that hides a field of the same name. The Me.Enabled line doesn't interact with that, but I'll keep the local name as is. Other menus beyond these four may share the pattern and are worth a search.

A test should open each child screen from each sub-menu, close it, and then check that the menu's Enabled is True and that another button click opens a fresh form. It should close the child both by its own close button and by cancelling, and repeat the open-close cycle several times. That confirms the state is restored every time and that the per-click new instance plus Dispose still behaves as before.